Two helpers misbehave. Content written through a configuration file's FileWriter but not yet flushed is missing from what WriteToFile puts on disk, so saved files can come out truncated or empty. Separately, asking DateLibrary.CreateValidDate for day 0 does not fail promptly: it spins for a very long time. It should raise an ArgumentOutOfRangeException straight away. Both need tests.

WriteToFile copies FileContent into the file stream, but the XmlWriter buffers its output, so anything not yet flushed never reaches the MemoryStream. I'll flush FileWriter before copying. InitializeWriter has a related problem: it declares a local named FileWriter that hides the property, so the property keeps writing to the old stream. I'll assign the property instead and update both comments. The test writes an element through FileWriter, calls WriteToFile without closing the writer, reads the file back and checks that RootNode's InnerText is "offen".

In CreateValidDate the day is a uint. For day 0, DayOfMonthIsValid returns false, and decrementing wraps the value to uint.MaxValue. The loop then counts down through billions of values. Guarding the loop with iTag > 0 leaves day 0 to the DateTime constructor, which rejects it with ArgumentOutOfRangeException. I'd rather not invent a special exception. The test runs the call in Task.Run and waits with a five-second timeout, so a regression fails the test instead of hanging the suite.